The macro properties on the API class (Macro1Data, Macro2Data and their file-loading setters) all use a local byte array called TTT. The name is unclear and says nothing about what the array holds, so anyone reading or changing the macro code has to work out its role from context each time. This part of the class is already heavily commented and touches device communication, so it should be as readable as possible. The local buffers should have a plain, descriptive name, and nothing about how macros are read, stored or sent should change.

Each macro property builds a byte array called TTT. In the Macro1Data and Macro2Data getters it is a MacroSize buffer filled from FullData[ProfileNum] starting at the macro's data address, then returned. In the setters it is a zero-filled MacroSize buffer that receives the incoming bytes while the same bytes are written into the profile, and it is then handed to SetMacroData for slot ProfileNum * UseMacro (plus one for macro 2) before WriteButtonFunction assigns the button. In Macro1DataFile and Macro2DataFile, TTT holds the result of Loadmacrofile before it is assigned to the matching data property.

The name TTT is unclear. In every one of these places the array is simply the macro's bytes, so I'll call it data. It reads naturally in all three roles: the bytes read back, the padded copy sent to the device, and the bytes loaded from a file. I considered something more specific per site, such as buffer in the setters and loaded in the file setters, but one consistent name across six near-identical blocks makes it easier to see that Macro1 and Macro2 mirror each other, which the comments stress.

The name data does not clash with anything in these scopes. The setters already use the implicit value parameter, and a is the loop index. I still need to check that the class has no field or property called data that a local would shadow and confuse readers. Since every use is a local, C# resolves it correctly regardless, but I'd rather not shadow anything.

This is a rename only. Loop bounds, the indexing into FullData, the slot arithmetic, the order of SetMacroData and WriteButtonFunction, and the File.Exists check all stay exactly as they are. The existing comments describe the buffer by its behavior, not by name, so none need rewording. Some of them point at behavior I might want to revisit later, such as input longer than MacroSize throwing after part of it is already stored, and the getter returning leftover bytes after a shorter macro. Those are separate changes with their own risks to the device protocol and I don't want to mix them into a readability change.

Because the locals never leave their blocks, nothing outside these properties changes. The only other file concern would be a search for TTT elsewhere in the class or partial class. Other members may use the same habit, and it would be worth looking at whether they should follow suit, but that can be done separately.

For tests, the useful thing to pin down is that behavior is identical. A round trip through Macro1Data and Macro2Data should return the bytes just set, padded to MacroSize with the profile's existing contents beyond the input, and each setter should call SetMacroData with the slot ProfileNum * UseMacro or that plus one, followed by WriteButtonFunction for button 1 or 2 on the same slot. The file setters should leave the profile untouched when the file is missing. If such tests exist, they should pass unchanged. If they don't, adding them before the rename gives a quick check that nothing moved.